Many source files across the Bestmix projects carry using directives that nothing in them needs. In this business-layer formula file, the Norrorel.Framework.ClientContext and Bestmix.Domain.Interfaces imports are unused. That clutter hides real dependencies and triggers IDE warnings. The file should import only what it uses and otherwise behave exactly as before.

This file imports namespaces from the Norrorel framework and from Bestmix.Domain, Dtos, DomainObjects and Business.Calculation. Two of them, Norrorel.Framework.ClientContext and Bestmix.Domain.Interfaces, appear to supply nothing the code here references, so I'm dropping them. Nothing else changes. It belongs to a wider sweep in which other view-model files lose stale imports and, in a few places, gain missing ones such as Bestmix.Domain.DomainObjects or ListObjects. Those files probably used to lean on global or implicit usings that are now being made explicit.

The risk is that some type or extension method still resolves only through one of these namespaces. Extension methods are easy to miss because nothing names the namespace at the call site. Before removing each import I'll check for that, and the real test is that the solution builds cleanly with no new errors and the formula business tests pass unchanged. No behaviour should move.